A hard cut on a camera layer does not stick if a cross-fade or layer fade-out is still running on that layer. When the fade's time runs out, it finishes its own transition and undoes the cut. A hard cut should win: the camera should stay on the cut target after the interrupted fade would have ended.

The HardCut path calls ForceTo on the new script and returns. The CrossFadeScript and FadeLayer coroutines keep running on coroutineRunner. Each loop step writes crossfadeFrac or weight. When the timer expires, CrossFadeScript clears crossFadeScript and completes the blend, and FadeLayer sets weight to its target. Both coroutines are unaware that a cut happened, so they overwrite it. I could stop the coroutines, but the layer probably keeps no handle to them, and stopping by name on a shared runner could stop other layers' fades too. Instead I'll keep a per-layer cut counter. HardCut increments it. Each fade captures the counter when it starts and, after every yield, quits without touching state if the value has changed. A cut issued in the same frame right after a fade starts is also caught at the first resume.

I still need to check whether ForceTo resets fading. An aborted cross-fade returns early and so does not clear that flag itself. The tests should pin two cases. First, a cut halfway through a cross-fade leaves the camera at the cut position after the original duration. Second, a cut during a layer-1 fade-out leaves frozen in place after the fade time.